Starting a new job right after a configure finishes (for example, pressing Readout as soon as Configuring ends) can take the connection that is still being closed, or deadlock the GUI. Today the tests only pass because a test helper waits for the ports to be freed, which hides the race. Make the port release behave correctly on its own so a quick user works, and so tests can press Readout right away without that wait.

Right now the static WaitForPorts test helper uses reflection on ComManager to read _connectionDic and _lockObject. It pumps until no connections remain, then pumps again until it can take the lock. It exists because the session reports its queue's end before it closes its connection, and because the release raises the port-changed event while holding _lockObject. That event's handlers invoke the GUI thread, which may itself be waiting for that lock. The helper only hides both problems. So the plugin should close the connection before it reports the queue's end. The COM manager should also collect the port-changed events inside the lock and send them after leaving it.

Once both fixes are in, WaitForPorts has no purpose and only masks regressions, so I am removing it along with its reflection on private fields. Its callers need a look. The configure test should instead press Readout while the session is giving its port back. A ComPortChanged handler can hold the release event until Readout is pressed, the way a slow port would. That test pins down that the new read shows the written location.